Several locals and fields across the web access code have meaningless names such as str, list, list2, version1, v and cach, which makes the logic hard to follow. Give them names that say what they hold, so the code reads clearly, with no change in behaviour.

In this page's first-load branch, the browser name from Request.Browser.Browser sits in a local called str. It is then compared with "IE" to set BrowserType to "ie", after the separate user-agent check that catches IE 11. The name hides what the value is. I'm renaming it to browserName, and I'll fix the other generic names across the services and dialogs in the same pass: versionComment, checkinTypes, docVersion, stringValue, cached. Renaming beats adding comments, because the name travels with every use.

This is a pure rename of private locals and fields, plus one constructor parameter. The comparison, the user-agent test before it and the " ie9" handling stay as they are. For OPStringResult, the constructor parameter name is visible to callers who use named arguments, so I still need to check those call sites. Existing tests should pass unchanged, and a compile is the main check. It is still worth having a test that an IE user agent below version 10 gives "ie" plus the " ie9" marker, while IE 11 gives plain "ie".